The colour properties on the AxVisualsLib ActiveX wrappers are cluttered with casts that do nothing. SuspectCharColor, RejectCharColor, LearntCharColor, MissingCharColor, SuspectWordColor and NondictWordColor each wrap the control value in a uint cast before converting it, and wrap the converted value in another uint cast before storing it. The viewer wrapper's colour properties add Color casts on top of that. This noise makes the accessors harder to read and review. It also implies a type conversion that isn't there. The accessors should read plainly, and colour behaviour must stay exactly as it is.

Each colour property in this wrapper follows the same pattern. It checks that ocx is not null and throws AxHost.InvalidActiveXStateException with the property name and the PropertyGet or PropertySet kind. Then it converts between System.Drawing.Color and the OLE colour value. The getter passes ((uint)(ocx.SuspectCharColor)) to AxHost.GetColorFromOleColor. The setter assigns ((uint)(AxHost.GetOleColorFromColor(value))) back to the control. RejectCharColor, LearntCharColor, MissingCharColor, SuspectWordColor and NondictWordColor follow the same pattern.

The casts look like leftovers from a generic template. AxHost.GetColorFromOleColor takes a uint and AxHost.GetOleColorFromColor returns one. The control's colour properties are probably declared as uint too. If they are, every cast converts a uint to a uint. They add no conversion and only suggest that some narrowing or sign handling happens there. The Color casts in the viewer wrapper are the same kind of thing, because GetColorFromOleColor already returns a Color.

I considered keeping one cast or adding a typed local to make the conversion "obvious". That would still imply a conversion that doesn't happen. Going through the interop layer directly would be worse, because it would skip the AxHost helpers that handle system colours. So I drop the casts and pass the values straight through, keeping the existing helper calls. The null checks and exception arguments stay as they are. So do the comments: the one about comparing results by ToArgb, and, in the viewer wrapper, the one saying system colours go out as OLE system-colour values.

The main risk is the type of each interop property. The bare expressions only compile if every property is declared as uint. If any is an int, or an OLE_COLOR mapped to some other integral type, the build will fail at that accessor and not change behaviour silently. That is acceptable, but I still need to check the interop declarations for all six properties here and for ViewBKClr, GridLineClr, TooltipTextClr, TooltipBKClr, StationPipeClr, StationTextClr and the rest in the viewer wrapper. The cleanup in that other wrapper goes with this one, so both files stay consistent. Any remaining accessors following the same pattern elsewhere are worth a quick search too.

Behaviour should not change for any input. System colours still become the high-bit OLE system-colour encoding and come back as system colours. Known and named colours still round-trip by value, not by identity. The getter still builds a new Color on every read, which is why the ToArgb comment matters and why it stays.

Tests should pin that down rather than the syntax. For each of the six properties on a live control, setting an arbitrary RGB colour and reading it back should give the same ToArgb value. Doing the same with a system colour such as SystemColors.Window should show that the OLE system-colour path still works. With ocx null, both get and set should still throw InvalidActiveXStateException with the correct property name and invoke kind. If the existing tests only compare colours by reference or name, I'll switch them to ToArgb so they don't fail for reasons unrelated to this cleanup.